When the tacto load screen imports a reader file whose tacto line ends before all its fields, the import stops with its message, but the waiting splash stays open. The user is left with a screen that looks busy even though nothing is running. A short line from the reader should end the import with its message, close the wait, and leave the form usable.

Only the test side of the tacto load is changing here. The class summary already lists what the tests cover for FrmCargaEventoTactoNEW: the result filters, the line recorded for a deleted tacto, and a saved load whose service has no bull. I want to add the reader-file case, where a line is cut short and the wait must not be left open. The import path, ImportarSW, probably raises an error partway through parsing and leaves the splash shown. I won't claim where it breaks without looking at it. What the test can pin down from outside is the observable end state: the import completes, and DevExpress's SplashScreenManager.Default is null afterward.

To drive it I write a temp ".sw" file holding a single line, "6;T7;;;02/05/2024", which ends before the remaining fields. I feed the path through Tests.Gestion.Pantalla.ElegirArchivo, so the file dialog returns it. ImportarSW returns something with IsCompleted, likely a Task, so I pump Application.DoEvents until it finishes rather than blocking the UI thread. I set RepositorioParametros.Responsables to an empty list first so the form has its parameters. The assertion on ElegirArchivo not returning null confirms the dialog was actually used. The temp file is deleted at the end. Whatever fix goes into the form, likely ensuring the wait closes on every exit path, this test should fail while the splash lingers.